The order tests open a new order the same way in every test. Each one builds the order service on a context and calls CreateOrderManagementContext with a new order and a shared connection. This long chain is repeated across several test files. The setup should be written once, so each test only says which context it uses and reads more clearly. How orders are opened should not change.

Today each order test builds its order the same way. It calls NewService<IOrderService>("OrderService", context), then CreateOrderManagementContext(x => x.NewOrder().WithSharedConnection()). Some tests do this inline. Others first keep the service in a local variable. NewService is a private static helper that creates the service type by name through TypeFactory. The tests differ only in the context they pass: sometimes a fresh NewContext<JtlWawiDbContext>(), sometimes a context they have seeded with in-memory sets first. In this file, the bill-of-materials test and the AddOrUpdateAuftragPosition test both repeat the chain.

I'll add a private static NewOrder(JtlWawiDbContext) next to NewService. It returns IOrderManagementContext and wraps exactly the same chain, and each call site becomes NewOrder(context). I'm taking a context parameter rather than building one inside the helper, because several tests seed the context before opening the order and have to pass it in. The other test files that repeat the chain change the same way. The local service variables go away, since nothing else uses them. The tests themselves stay as they are. Once they are converted they should pass without changes, which shows the helper opens orders exactly as before.